The text-drawing classes use names that say the wrong thing. On the cached text drawable, `LineSpacing` really holds the text scale, taken from the style's margin. `WrapWidth` really holds the letter spacing, taken from the style's gap. `GlyphId` is the font id. Constructor and method parameters also carry unclear names such as `toolComponents`, `__lineScale` and `in__x`.

Readers keep getting misled. The modal dialog, for example, measures text with what looks like a line spacing. I want the properties and parameters to be named for what they mean, so the code can be read and changed safely. Rendering, measurement and layout must stay exactly as they are now.

In the base `CachedTextDrawable`, the constructor copies `style.Corner` into `m_stringRendererId`, `style.Margin` into `m_stringStipRecipe` and `style.Gap` into `m_textScale`. Three properties expose these fields. `GlyphId` returns `m_stringRendererId`. `LineSpacing` returns `m_stringStipRecipe`, which is the scale. `WrapWidth` returns the field named `m_textScale`, but that field holds the gap, used as spacing. `Configure` makes the mismatch plain. Its `in__textScale` argument goes into `m_stringStipRecipe`, and its `in__textPadding` argument goes into `m_textScale`.

So the fields, the properties and the parameters each describe a different idea of the same data. In `AnimatedCachedText.DrawEntity`, the call to `DrawTextLayout` passes `GlyphId, LineSpacing, ..., WrapWidth`. That reads as font, line spacing and wrap width. What it actually passes is font, scale and spacing.

The fix I want is a rename only, with the mapping kept exactly as it is. I will rename the fields after their meaning and expose them as `FontId`, `TextScale` and `TextSpacing`. `Configure` gets matching parameter names. `TextScale` must still return the value taken from `Margin`, and `TextSpacing` the value taken from `Gap`.

I could instead keep the old property names and only add comments. But the misleading names would stay at every call site, including `ModalDialog.OnLayout`, which uses the scale for a local called `spacing` and to size buttons. I could also "correct" the data so that something really named line spacing exists. That would change behaviour, and I want none. The real risk is a swap during the rename. If `TextScale` were wired to the gap by mistake, everything would still compile, but text would render at the wrong size. So I will check each new property against its constructor assignment and against `Configure`.

In `AnimatedCachedText` itself, I will rename the constructor parameters. `toolComponents` becomes `data` or `style`, depending on whether it is the whole `ControlData` or a `ButtonHoverStyle`, and `__lineScale` becomes `lineScale`. The `in__`-prefixed parameters of `Intersects`, `Apply` and `DrawEntity` become `screen`, `x`, `y`, `pointX`, `pointY` and `pressed`. `AddFrameId` takes `stringId`. The last parameter of `DrawEntity` is named `in__layer` today. I will call it `highlight`, which matches how `RadioButton`'s draw path uses that position. This override does not read it, and I will keep it that way. The hit test keeps its exact comparisons: it is strictly less than `x` or greater than `x + SizeX`, and the same for y, so edge points still count as inside.

Removing the old property names breaks every caller, which is what I want, because the compiler will list them. `RadioButton` passes `new float?(this.WrapWidth)` as the final argument, and that becomes `TextSpacing`. `ModalDialog` uses `GlyphId` and `LineSpacing` when measuring and sizing, and those become `FontId` and `TextScale`. Other subclasses and screens probably use these properties as well, and I need to sweep the whole project for them. Callers of `Configure` that pass arguments by position are unaffected. Any caller that uses named arguments such as `in__textPadding` needs a look.

A test should pin down behaviour, not names. It should build a `CachedTextDrawable` from a style with distinct `Corner`, `Margin` and `Gap` values. It should then assert that `FontId`, `TextScale` and `TextSpacing` return those values in that order, and do the same after calling `Configure`. The modal dialog layout sizes should match the values computed before the rename. `Intersects` should still return true on the boundary coordinates and false just outside them.